The image picker fragment's constructor takes two integers named as if they were a photo limit and the ID of the object being edited. The code, however, hands them to the layout helper that shows the nth image of a wizard, and uses the first one to decide whether the "save and add another" button appears. The names and the comment about a photo limit mislead anyone reading or calling the fragment. The parameters, fields and comment should describe what the values really are: the current wizard step and the total number of steps. Behaviour must not change.

Today the fragment stores two constructor integers in m_limitFoto and m_ObjectId. I can find no use of either as a limit on photo count or as an object identifier. Both go straight into ButtonLayoutHelper.ShowNthImage(mTheMainView, m_limitFoto, m_ObjectId), which by its name shows the nth image out of a set, so they are most likely a position and a total. m_limitFoto is also compared with 1: equal to 1 hides Btnsalvaaltro in OnCreateView, and greater than 1 guards enabling and disabling that button around the save flow. The comment near the re-enable claims the button exists only when more than one photo is allowed, which misdescribes what the check means.

The real problem is naming, not logic. I will rename the constructor parameters and fields to stepNumber/stepCount and m_stepNumber/m_stepCount, and update the comment to say the save-and-add button exists only past the first wizard step. I considered adding a separate flag for whether the button is visible. That would add state that can drift from the step number for no gain, since the step number already carries the information. I am also keeping the argument order so call sites need no changes.

Callers pass these values by position, so renaming the parameters does not break them. They will, however, read more clearly if I check that each caller really passes the step index first and the step count second. If a caller relies on named arguments, which I doubt in this codebase, it would fail to compile and show up at once. It is probably also worth checking the parameter names inside ShowNthImage to make sure the two meanings line up. Every comparison keeps its exact operator and constant, == 1 for hiding and > 1 for the enable and disable guards, so a step number of 0 or less behaves exactly as it does now. Such a value would leave the button visible, and I am not changing that in this rename.

Since behaviour must stay identical, a test should pin down the current contract. At step 1, Btnsalvaaltro is gone after the view is created. At step 2 or higher it is visible, it is disabled while a save is in progress and it is re-enabled afterwards. ShowNthImage receives the step number and the step count in that order.